Removing a handler from the adaptor event interface can throw a NullReferenceException when no sink helper list exists yet. This happens, for example, when a remove runs before any add, or after cleanup has cleared the list. Unsubscribing in that state should be a harmless no-op, so callers should not have to guard against it.

In three places the code takes Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count to drive a loop that casts each entry to __AdaptorEvents_SinkHelper. These are probably the three event remove paths. If m_aEventSinkHelpers is null, reading Count throws before the loop starts. The list is probably created lazily on the first add, and it is probably set back to null after the last helper is removed. I still need to check that against the add and cleanup code. Either way, a remove can easily reach a null list.

The fix is to treat a null list as having a count of zero. The loop then does nothing and execution falls through to the existing try/finally, so the monitor is still released. I prefer this to creating the list eagerly. It leaves the lazy setup and the cleanup untouched and changes only how those three loops read the count. A test should remove each of the three handlers without adding one first and expect no exception. It should also add a handler, remove it, then remove it again and expect no exception.